Several scene-based test classes each duplicate the same two pieces of setup. One collects exceptions logged by the engine and fails the test if any occurred. The other builds a scene object like GameControl with a script whose UI fields are filled in. This should be common test-base behaviour, so every scene test catches logged exceptions and new tests stay short.

FightTests subscribes its own Log handler to Debug.logged in its constructor and unsubscribes it in Dispose. It collects lines that start with "Exception" into errors and asserts that errors is empty. ClientTests does the same thing with an inline lambda around a single block. Both build a GameControl object by hand: inactive, add LoadMessage, FillFields, then activate. ShopTests has a private On<T> that does that object building, with its own panel and rename settings. I'll move the errors string and the Log subscription into the SceneTest constructor and Dispose. I'll also lift On<T> into SceneTest, with panelsShown and rename parameters, so ShopTests just forwards its talkUI rename.

In FightTests, Dispose keeps only its override to assert errors after base.Dispose. The base detaches Log there, so the assert still sees everything logged during the test. The setup in the BackGame test becomes On<LoadMessage>("GameControl"). On<T> activates the object only if it was active before, so I need to check that it ends up active and that Awake runs after FillFields. Tests should still fail when an exception is logged, and should still see the gold and legion contribution messages.